The hot-key setup tests click dialog buttons by spelling out the same cast-and-click expression over and over: look up a control on the open setup form by name, cast it to a Button, and call PerformClick. The scripted modal steps are hard to read because the boilerplate drowns out the sequence of presses. Each button press should read as a short named action, so the test scenario is obvious at a glance. Test behaviour and assertions must stay exactly as they are.

Today each step that presses a button in the WhileModal sequences is written as a lambda that calls SetupControl with a control name, casts the result to Button with CType, and calls PerformClick. In HotKeyTests this happens for FORWARD, BACK, BUTTON2, OK, BUTTON1 and CANCEL across two scenarios. SetupControl lives in the shared PluginTest base class and returns the named control from the single open CFSetup form, so the cast-and-click logic is identical everywhere. Only the name changes.

I'll add a small protected shared helper, Press(name), next to SetupControl in PluginTest. It does the cast and the click, and each step becomes Sub() Press("FORWARD") and so on. Putting it in the base class is better than adding a private helper in HotKeyTests. Other plugin tests that drive the setup form can probably use it too, and it sits beside the lookup it wraps. I'm keeping it a Sub and not turning each step into a prebuilt lambda factory, because WhileModal already takes lambdas and a plain call inside one reads most naturally. The steps that read text, like the shown.Add calls and Record, stay as they are because they aren't presses.

Behaviour must not change. The cast still fails the same way if a name refers to a non-button control, and lookups still go through SetupControl. The existing assertions already fix the expected outcome and stay untouched: the shown page texts, the OK and Cancel dialog results, and the recorded YESNO dialogs. Other test classes with the same pattern are worth a look to convert later.